In WinnerListPop, the winner list is wiped when a reply comes back successful but has no endPeriodList. The list count stays the same, so the loop view shows rows whose data is gone. A reply like that should leave the list already on screen as it is.

Today the getWinnerList callback checks errorCode and, when it is 0, assigns resp["endPeriodList"] cast to JArray straight into the endPeriodList field. If the key is missing, the field becomes null. Then the null check skips SetListItemCount. The comment claims a missing list "keeps the previous count", and that holds for the count. The array, though, is already null. So mLoopListView still thinks it has N items while OnGetItemByIndex reads from a null array, which probably throws or renders empty rows on the next refresh.

The smallest fix is to fall back to the current field whenever the cast gives null. Then the existing null check and count logic still work. It also covers the very first response, where the field may still be null. I considered guarding with a local variable, but the null-coalescing fallback keeps the flow as it is. I'll update the comment to say that both the list and the count are kept. A test should send a successful reply without endPeriodList after a good one, and check that the array and item count both stay as they were.